The LorbeLia REST service builds its HTTP error responses with WebFaultException, which Mono's System.ServiceModel.Web does not provide, so the service cannot be built or run on Mono. The error helpers cover not found, server error, service unavailable, unauthenticated, invalid parameter and unexpected result. We want them to work on Mono and still behave the same for clients. Each fault should keep its current HTTP status code and its current message text, so existing clients and their error handling keep working.

Today every factory in this exceptions class constructs a WebFaultException<string> directly. Each one passes a formatted message and an HttpStatusCode: NotFound and CustomNotFound use 404, ServerError uses 500, ServerUnavailable uses 503, UserNotAuthenticated uses 401, and InvalidParameter and UnexpectedResult both use 400. The comments carry a few deliberate choices. NotFound merges "not found" and "access denied" into one message. ServerError hides internal details behind a generic string. UnexpectedResult is reported as a 400 rather than a 500. Those choices are about the wire behaviour, and I want to keep all of them.

The problem is that WebFaultException only exists in the .NET 4 version of System.ServiceModel.Web, and Mono's implementation lacks it. The closest thing that exists on both runtimes is WebProtocolException from Microsoft.ServiceModel.Web, the REST Starter Kit assembly. It takes a status code, a status description, a detail object and an inner exception. So I'm switching the return type of every factory to WebProtocolException. I'll funnel construction through one private helper, Fault(message, statusCode). It passes the message as both the status description and the string detail, with a null inner exception. Using the message for both keeps the text visible to clients that read the reason phrase and to clients that read the body. Having one helper also means any later tweak to how faults are built happens in one place rather than seven.

I could have kept WebFaultException behind a conditional compilation symbol and used WebProtocolException only on Mono. That would leave two code paths whose output has to match, with no easy way to test both from one build. One type everywhere is simpler, provided WebProtocolException serialises the same way on Windows too.

Edge cases are mostly about formatting. UserNotAuthenticated still echoes the username straight into the message. Since the message now also becomes the HTTP status description, a username containing newlines or unusual characters could misbehave in a reason phrase in a way it didn't in a body. That's worth checking. Null messages passed to CustomNotFound or UnexpectedResult should also be looked at.

Beyond this file, every caller that catches or declares WebFaultException<string> needs updating. The project needs a reference to Microsoft.ServiceModel.Web, and the service probably needs the matching WebProtocolException-aware behaviour or host factory configured, or the status code may not reach the wire. I still need to look at the hosting setup for that. A test should check each factory's resulting status code and that the detail and description equal the expected text, for example "Specified {0} ({1}) not found or access denied." with 404. Ideally it also makes an end-to-end request under Mono to confirm the body and status arrive intact.